Error reporting in the capture component is inconsistent. OSD alpha-bitmap failures for VMR9 and EVR, video-effect failures and source-graph failures each go through a different helper. These errors should all reach the application through the one error-reporting path, so that callers can handle them in one place.

In the OSD code, a failure to set the alpha bitmap goes to ShowError. That happens on the VMR9 path, both when mixerBitmap is null and when the call returns a nonzero num2, and on the EVR path when num returns nonzero. Other parts of the component use ReportError or MyDebug for similar failures. Because of this, an application listening for errors probably misses some of them, depending on which helper ran. I want every one of these sites to call RaiseOnError with the same resource message as before. I keep the messages as they are and do not touch the conditions or the Debug_Mode gating.

The same swap is needed in the deinterlace and denoise effects, the logo effects and the source-graph builders. Diagnostic-only logging moves from WriteLog to Log. After that, I still need to check whether ShowError, ReportError or MyDebug have any callers left before removing them. A test should force a nonzero return from the VMR9 and EVR alpha-bitmap calls, and a null mixerBitmap, and check that the OnError path gets the matching VMR9 or EVR message.